Tweened moves and scales do not land exactly on their targets. When MoveTo, MoveToSpring, ScaleTo or HandGuide finishes, the object can end up a tiny floating-point distance away from the destination position or scale, not on it. That makes exact comparisons fail, for example a check that an object moved onto another object's position, or that it sits back at its start. Each tween should produce exactly the start value at the beginning and exactly the target value at the end. The spring's overshoot in between should stay as it is.

Every tween in these extension methods computes its value as a + (b - a) * t. In exact arithmetic that equals b when t is 1. In floats, b - a is rounded first, and adding a back does not always give b again. So an object that MoveTo or ScaleTo has finished with can sit a hair off the target. MoveToSpring has the same problem, because its easing term 1f - (1f - t)³·cos(3πt) evaluates to exactly 1 at t = 1 and exactly 0 at t = 0. HandGuide has it too: it re-reads both endpoints every frame but interpolates the same way. Code that later compares positions exactly, or a test asserting that the last tween put obj exactly on c, will see a mismatch.

I'll compute a * (1 - s) + b * s instead. At s = 1 the a term is multiplied by zero and b by one, so the result is b exactly. At s = 0 it is a exactly. For other values of s it extrapolates the same line as before, so the spring's overshoot past the target and its swing back still work. That is why I'm writing my own helper rather than using Vector3.Lerp: Unity's version clamps s to [0, 1] and would flatten the overshoot. LerpUnclamped would keep the overshoot, but I'm not sure of its internal form, so writing it out makes the end-point guarantee explicit. The helper stays private to the static class, and all four call sites go through it so that moves and scales behave the same.

Edge cases: the exact end point depends on the tween calling the setter with t equal to exactly 1 on its last step. That probably holds in Tween.Run, but it still needs a look. A test should run a move onto a target with a nonzero position and assert exact equality of the final position. It should also cover several tweens started in a row on one object, checking that the last one decides the end position and scale.